Two problems need fixing. When the assembly is loaded by another host process, the program folder resolves to the host's directory, so files appended to it are not found. Also, the list of open main menus keeps menus after they are disposed. It should hold only live menus.

Right now ProgramLocation comes from AppDomain.CurrentDomain.BaseDirectory, with trailing slashes trimmed. That is the folder of whatever executable started the domain, such as a host application or a test runner, not the folder this assembly lives in. Every file name appended to it then points to the wrong place. I'll base it on the directory of typeof(IGManager).Assembly.Location instead. Path.GetDirectoryName returns no trailing separator, so callers that append file names still see the same shape as the old trimmed value. Two edge cases need a look. Assembly.Location can be empty for in-memory or single-file loads, and GetDirectoryName may then throw or return null. Shadow copying would point at the cache folder.

Separately, each time a menu is built it is wired and added to menus, but closed menus are never dropped. The list grows, and anything iterating it reaches disposed forms. Removing entries with IsDisposed just before building the new one keeps the list clean without hooking close events. Other places that iterate menus probably should still be checked. A test should dispose a menu, open another, and expect only the live one in the list.